When a user configures a VMS connection with a user name or password that contains XML-special characters such as an ampersand, a less-than sign or a double quote, the connection XML built for the plugin is no longer well formed. The credentials then cannot be read back, and the connection fails for reasons unrelated to the password itself. Users need to be able to pick any password the VMS allows. Whatever they type should reach the plugin unchanged, for every supported VMS type, and the stored connection XML should always parse.

Today each VMS branch of the switch builds its connection XML with string.Format. It drops the raw values into attribute slots of the form Value="{n}". Address, port, user name, password and a few type-specific fields are written in verbatim. Nothing escapes them, so a password like a&b<"c yields an attribute with a bare ampersand, a bare less-than and an extra quote that closes the attribute early. The resulting string goes to UpdateConnectionInfo, is stored as the connection's ConnectionXml, and fails as soon as anything parses it.

The cause is in these format calls. The strings are markup, but the values are treated as if they were already markup. User names and passwords come from people, so they are the fields most likely to carry these characters. I want to escape exactly those two arguments in every branch: Valnebex, DVTel, Verint, Cisco, ONSSI, FLIR Latitude, Pelco, Geutebruck, Ultra IP, ISS, Hanwha and Milestone.

I considered rewriting each branch to build the parameters with XElement, which would escape everything automatically. That is a larger change across a dozen near-identical blocks, and it risks subtle differences in the output, such as attribute spacing or the odd "Name =" spelling in the FLIR block that a consumer might depend on. SecurityElement.Escape is already in the framework. It escapes &, <, >, " and ', which covers a double-quoted attribute context. Wrapping only the credential arguments keeps the templates byte-for-byte the same and needs only a using for System.Security. The other interpolated fields, like Address, Domain, ValnebexNetAPIPath, FailoverServerAddress and MilestoneType, keep going in raw. They probably deserve the same look later, but credentials are what users are hitting now.

On edge cases: SecurityElement.Escape returns null for a null input, and string.Format renders null as empty, so a missing user name or password produces the same output as before. Strings with no special characters come back unchanged, so existing connections produce identical XML. The escaping has to happen exactly once. I should confirm that info.Password holds the decoded value at this point and not text already escaped by the login XML parsing. Otherwise "&amp;" would become "&amp;amp;". Whatever reads ConnectionXml downstream should be a real XML parser, which will decode the entities back. That probably holds, but the plugin side still needs a look to be sure it doesn't pull values out with string matching.

Nothing else in the switch needs to move. The plugin GUIDs, names and UpdateConnectionInfo calls stay as they are. Only the arguments passed to the formats change.

The test should go through the real entry point. It creates a connection from logon XML whose password attribute encodes a&b<"c as entities, so the parsed password holds the literal characters. Then it reaches into the static _vmsConnectionList by reflection, fetches the entry for that connection id, and reads its ConnectionXml. The assertion should parse that string with XDocument and check that the Password parameter's Value round-trips to exactly a&b<"c. A successful parse proves the XML is well formed, and the equality proves nothing was double-escaped or lost.